The array pointer recovery code no longer compiles. It reads a member of the element field-path split that is probably now called something else. It also uses a pattern in the access-width helper that leaves the element size unassigned where it is used. The goal is for this file to build again, with array element and field recovery behaving exactly as it does now.

Two things break the build here. The field-naming check calls `ElementFieldPath.Split(displacement, elementSize)` and reads `.Fractional` in two places: once to require a non-zero offset within the element, and once to pass that offset to `canNameFieldPath`. The split result probably exposes this value as `Offset` now, so I still need to confirm the name on that type. I'll switch both reads to `Offset` and keep the non-zero test and the argument order exactly as they are.

In `AccessWidth`, `elementOf(array) is not > 0 and var elementSize` parses as `(not > 0) and var`. When the test fails, meaning the size is positive, `elementSize` is not definitely assigned, yet the code after the early return needs it. I'll rewrite it as `is var elementSize && elementSize <= 0`. That returns `memory.ValueSize` for the same cases as before and leaves the variable assigned on the path that continues. A test should check that non-positive element sizes still fall back to `ValueSize`, and that a positive size reaches the displacement logic.